In the document editor, choosing Paste from the file tree's context menu while the clipboard holds plain text, not copied files, should do nothing. It should not try to attach anything or fail. Only files copied to the clipboard should be attached to the project.

Right now pasteContextItem_Click loops over Clipboard.GetFileDropList() without checking what format the clipboard actually holds. When the clipboard has only text, the result depends on how the platform handles a missing file-drop list. It may come back empty, or it may throw or return something odd. I don't want to rely on that behaviour, especially under Mono. The plain fix is to check Clipboard.ContainsFileDropList() first and skip the loop when it is false. Clearing the clipboard or showing a message would be more than a context-menu paste needs, so I'm not doing either.

I'll extend the existing I11Tests case to cover this. First it puts "no files" on the clipboard as text, clicks pasteContextItem, and asserts that the tree has no nodes. Then it goes on with the real file-drop paste, and one node should appear with ProjectId 4. Reading the treeList field before the first paste lets both assertions use the same tree.